The tag lookup screen should flag a scanned sensor, bolt or calibration rod as archived based on its archive state, not its deleted state. Today the flag follows DeletedAt. The lookup should also go through the same data context tag check that the other tag screens use, not a separate app helper, so that a scan gives consistent results across the app, including offline.

Right now TagLookupViewModel resolves a scanned tag through AppHelper.LookupTagAsync. It then switches on the returned entity and sets LookupIsArchived according to whether DeletedAt is set on the SensorReadDto, BoltReadDto or CalibrationRodReadDto. The hardware DTOs probably now carry ArchivedAt, and another call site has stopped asking for includeDeleted. The calibration rod lookup now passes only includeArchived: true. So DeletedAt is the wrong signal for "archived", and the comments say the same wrong thing. Other screens such as the replace-tag views already call DataContext.Instance.CheckTag. I'll route this lookup through CheckTag(tag, true, false) and pull in the OfflineResolver Extensions and Services namespaces it needs. The result still deconstructs into type, id and entity, and "?? default" still leaves entity null on a miss, so the switch falls through to default as before.

I keep the switch structure and only change each branch to test ArchivedAt. That way the flag is still reassigned on every match and always reflects the latest scan. I need to check what the two boolean arguments of CheckTag mean. The replace-tag views pass showNotFoundToast: false by name, and here a not-found result should behave like a lookup miss. Tests should pin down three things: an archived item sets LookupIsArchived, an unarchived item clears it after a previous archived scan, and an unknown tag hits the default branch.